When a wave has more than seven orcs, the ones after the seventh move back a row as they should, but they keep drifting further sideways, so big waves spread far from the orc base. Every row should stay centred on the base, with at most seven orcs across.

In CombatFramework the spawn loop already works out the row with unitsLaunched/7, in steps of 1.5 in z, so units 0–6 fill row 0 and 7–13 fill row 1. The x offset, though, is ((unitsLaunched+1)/2)*1.5 on the running count. It does not restart for each row, so every later row is pushed further out. The smallest fix is to take unitsLaunched%7 before that formula. Then each row reuses the same x slots as the first row, and the z term stays as it is. The largest offset is now (6+1)/2 = 3 slots, which is 4.5.

For the test I start a battle, keep the existing single grunt apart, and set the inputWaves to "A,H". H is thirteen orcs, a row of seven and a row of six. I click GO, push waveTimer to waveTime and run one frame. The test should check that exactly thirteen new units appear and that each one sits within 4.5 in x of Scenes.OrcBase.